When settings are read back from the hand, the value held in bytes 9 and 10 of the received block is misread. Only byte 10 is used, as a single-byte time limit, and byte 9 is thrown away. So anything above 255, such as 1000, comes back wrong. The value read must match what the program sends, so settings survive a round trip.

Today the parser treats byte 9 as reserved: it reads the byte and does nothing with it. It then stores byte 10 alone in GlobalClass.GlobalCoconTimeLimit. The guards that reset the value to 80 when it is above 65535 or below 0 can never fire, because one byte tops out at 255. The sending side, bCollectTxData, puts GlobalCoconSpace into these two bytes as a big-endian 16-bit value. So the receiving side is misaligned in two ways: it fills the wrong field, and it drops the high byte.

I will merge the two blocks into one. GlobalCoconSpace becomes byte 9 shifted left by 8 plus byte 10, so 0x03, 0xE8 gives 1000. I keep the existing fallback to 80 and the catch that returns false when the block is too short. Two bytes cannot exceed 65535, so the fallback is only defensive. This parser no longer writes GlobalCoconTimeLimit, so I still need to check whether that value is filled anywhere else. A test should feed 0x03, 0xE8 and expect 1000. It should also check that a value collected by bCollectTxData parses back to the same number.